UI tests that each run on a fresh thread break under Mono once more than one of them runs. Posts made through the Windows Forms synchronization context in later tests never arrive, because they go to a thread that has already ended. Each test's UI thread should receive its own posts, so the suite passes reliably on Mono.

The test helper starts a new thread for each test body. That thread installs a WindowsFormsSynchronizationContext, runs the body and records any exception. The new control tests post answers from the controller session back to controls, and they wait with TestUi.PumpUntil. Under Mono, the synchronization context posts through a private static control, invoke_control, which is created on whichever thread first made a context. After the first test's thread exits, every later Post lands on that dead thread's control, and the pump never sees the post.

I can't change Mono, so on each test thread I will create and handle-create a fresh Control and store it into that static field through reflection. On .NET Framework the field probably doesn't exist, so I look it up with GetField and skip the step when it returns null. A test should check that two UI tests run one after another both see their posted updates, as StatusBoxRowShowsLabelAndValue and the LED test do.